When a save of a newly added row is refused by the database (for example, an empty numeric price), the row loses its standing as new. After the user fixes the values and saves again, the row is not inserted. A refused new row should stay new, so that correcting it and saving inserts it.

In the cell-change handler, a row counts as new only when its internal key cell is empty. On that first edit the cell gets InternalFlags.NewRowAdded and the row is added to se.ChangeTracker.NewRowsAdded. After a refused save the flag is still in the key cell, but the tracker probably no longer lists the row. Later edits find a non-empty key and skip the row, so the second save has nothing to insert. The fix is to treat a key that is empty or equal to NewRowAdded as new, and to add the row to NewRowsAdded unless it is already there. Writing the flag and calling CopyValidation stay limited to the truly empty case, so validation is not copied again.

The existing save test needs to drive this path. It should add a row with no price and save while capturing dialog messages. It then asserts that a message mentions "numeric" and that the item count is still 3. Next it edits an existing row and fills in the price, saves again, and checks that the row is inserted. The no-duplicates check on the tracker matters because every edit of a flagged row within the table's data columns passes through this code.